When a new player's first-run intro starts and the intro video file is missing from the game's Load/Video folder, the game should not break. The intro should close at once and move on to the first location without logging errors.

Today the screen tests' Boot helper calls TestGame.Boot(seconds: 3f) and offers no way to change the installed game files before it starts. NewPlayerIntro boots, creates "Ann", and checks that FirstRun is set. The existing case then waits 1.5 seconds and expects Current to be "Loc_01" with FirstRun cleared. So only the path where Intro.ogv exists is covered. How the game handles a missing video still needs a look, and any fix there has to end the intro just as the normal path does.

To cover the missing-file case, I'll give Boot and NewPlayerIntro an optional Action<string> prepare and pass it to TestGame.Boot, which takes it together with the seconds value. The hook receives the game folder, so the test can delete Load/Video/Intro.ogv before the game runs. Deleting it after boot could be too late if the file is looked up early. Because prepare defaults to null, existing callers stay as they are. The new case should pin down the same outcome as the normal path: after "wait 1.5", Current is "Loc_01" and NoErrors passes.